The awaken (转生) panel shows stale content when it is refreshed. Each refresh adds new attribute rows and unlock-function entries without clearing the old ones, so the lists keep growing with duplicates. In the rebirth-BOSS branch, the required material items are not shown at all. Every refresh should show exactly the current tier's attributes, unlocks and materials.

The method that builds attribute rows splits `_attributecolumn` and calls `Global.AddWidget` into `shuxingItems_grid` for each entry, capped at `showAttriNum`. `MakeUnlockFunc` adds `AwakePanelItemData` widgets into `itemsParent_grid` in the same way. Neither one clears its grid first, so a second refresh stacks new children on top of the old ones. My fix is to destroy every child of each grid before rebuilding, walking the grid transforms the way Unity allows. `GameObject.Destroy` is deferred to the end of the frame, so an immediate `Reposition()` would still count the dying children. For that reason I set `repositionNow = true` on `shuxingItems_grid` instead, which lets the grid lay out on its next update after the old rows are gone. I could use `DestroyImmediate`, but that is discouraged at runtime, and the deferred-reposition flag fits how the grid already works.

Separately, the branch that sets the rebirth-BOSS recommended power and boss name never builds that tier's material list. It should call `MakeMaterialItems(next)` there as well. I still need to check that `MakeMaterialItems` clears its own container, or the same duplication will show up there. A test should refresh the panel several times and assert that the child counts stay equal to the configured number of entries.